The NsDRGShow checklist tests build patient names from a short Korean prefix plus the full eight-character chart number, which makes names longer than the patient names the application expects to store. The test patient names should be short enough to be saved and looked up reliably, and still unique per run, so that the name-lookup test checks real behaviour and not a name mangled on the way in.

Right now `suname` is "점검" followed by the whole `chart`, which is "7" plus seven tick digits, so ten characters. The lookup test also creates the other patient as "다른" plus `chart`, types that name into `txtChart`, presses Enter, clicks `btnSeach`, and expects the box to read "{other} (다른{chart})". If `wj_suname`, or the form's name handling, is narrower than these strings, which is probably the case, the stored name no longer matches what the test types and the lookup fails for the wrong reason. The GumsaResultReadLoad tests already name patients with one syllable plus `chart.Substring(2)`, so I'll follow that form.

I'll make `suname` "점" plus `chart.Substring(2)`: one syllable and six digits. For the other patient I'll use "다" plus the same six digits. The two names still differ in their first syllable, and the six digits still vary between runs. The same string must be used in the insert, in the text typed into `txtChart`, and in the expected "{other} (다…)" display, so all three change together. Uniqueness drops from seven varying digits to six, which seems acceptable for a per-run suffix. The test should still confirm that the other patient's "4,4" row is ticked in `sprD`.